The bowler never delivers on the third line, so those deliveries and their outcomes never happen in play. Also, the chosen length follows the previous ball's speed, not the current one. A bowler's slow ball should be pitched up on that same delivery, and only then.

In chooseLength, lineIndexA comes from Random.Range(0,10). The integer overload excludes its upper bound, so the value never reaches 10. The branch that sets lineIndex to 2 only accepts values above 9 and up to 10, so it is dead and the third entry of limitLine is never used. I'm raising the upper bound to 11 rather than loosening the branch conditions. That keeps the existing buckets and gives line 2 exactly one value, which makes it a rare but reachable choice.

The second problem is ordering. ballSpeed is set only after GetBallLengths runs. The lengths GetBallLengths returns probably depend on the current speed, so each ball's length was chosen from the previous ball's speed. Picking the speed first fixes this.

The tests should check two things. Over many deliveries, all three line indices must appear. For bowler C with aggression 6, a ball speed of 19 must coincide exactly with a length of 0.02f. The old assertion that lineIndex is never 2 has to go.